Loot handling in this file compares item types against bare numbers such as 30, 31, 27 and 88 (the rage letters), a long run of numbers for keys and tickets, and 41, 60, 55, 45 and 23 for special collectible items. Nobody reading these checks can tell which item is meant without looking up a table elsewhere, and a wrong number is easy to type and hard to notice. The checks should name the items they mean, using the same loot names the rest of the game uses for loot types. Game behaviour must stay exactly the same.

Several places in this file branch on a loot `type` int. After `type = n2`, two constructors set `this.flip = SpriteEffects.None` when the type is one of 30, 31, 27 or 88. Those are the rage letter pickups, and they probably must not be mirrored or they would read backwards. Further down, the pickup code shows a centred message and calls `p.CollectLoot(type)` for a list of thirteen key and ticket ids. A separate `else if` handles 41, 60, 55, 45 and 23. The numbers carry no meaning on their own. The same ids also show up in other places, such as level setup and the item-card list, so one slip could quietly break a key or a card.

I'll swap each literal for a `(int)LootNames.X` cast: RageR, RageA, RageG and RageE for the flip check; Key, RedRoof_Key, Green_Leaker_Key, the four crypt keys, the two hospital keys and the four tickets for the key branch; Garlic, Flowers, Cheesecake, Coffee and Pocket_Knife for the item branch. I'll keep the order of the comparisons and the `||` chains as they are, so the change stays easy to check side by side. I'm deliberately not reworking these checks into a set lookup or a switch here. Staying mechanical keeps the risk near zero.

The main edge case is a wrong mapping: every enum member must equal the literal it replaces, for example RageE = 88 and Yellow_Arcade_Ticket = 107. Other files that take loot ids, such as `AddLoot` calls and `ItemCards`, get the same treatment so the naming is consistent. A test should check the numeric value of each `LootNames` member used here against the old literals.